The summary comments on the stone-lookup methods in StoneModel wrap onto a second line and carry parenthetical asides. This makes them noisier than the surrounding docs. I want each summary cut down to a single short line that still says which stones the method returns.

GetIdentifyStones is documented as returning stones of QUALITY that can still be appraised, except the one with ETID, and with ALL 0 only those not inserted. GetSmeltStones is documented as returning stones of QUALITY except those of ETIDS, with a parenthetical saying those are already in a smelting slot, and the same ALL 0 rule. Both summaries spill onto a second line. I'm rewording each to fit on one line while keeping the parts a caller needs: the quality filter, the exclusion by ETID or ETIDS, and the meaning of ALL 0.

I'll drop the smelting-slot aside. The parameter name etids and the method name already say enough for a reader. The "can still be appraised" wording becomes "still to be appraised" so the line fits. Method bodies and signatures stay untouched, so behaviour doesn't change and no test is affected. Other summaries in the class probably deserve the same pass, so I'll look them over.